The PinballX plugin still builds some values in long-winded ways: it creates a zero window handle with an explicit constructor and spells out fully qualified System.IO and System.Reflection names. The GameEx plugin is getting the same cleanup, and the two should read alike and stay easy to maintain, with no change in behaviour.

The Plugin constructor sets wLEDBlinkyHandle by constructing a new System.IntPtr from 0. The settings setup builds sLEDBlinkyFilePath from System.IO.Path.GetDirectoryName and System.Reflection.Assembly.GetExecutingAssembly().Location, then appends "\\LEDBLinky\\". Both work, but they are noisier than they need to be. I want the PinballX plugin to use IntPtr.Zero for its handles too, so the two plugins stay consistent. IntPtr.Zero is the same null handle, so behaviour does not change.

Shortening Path and Assembly only compiles if the file imports System.IO and System.Reflection. I still need to check its using directives and add whichever is missing. I also need to check that no local member named Path or Assembly would shadow those types. I am leaving the folder name and the trailing backslash exactly as they are, because later code appends file names such as Settings.ini directly to the path. A test should confirm that the handle starts as zero and that the resolved path matches what the old code produced.